The event-source wrappers for the COM connection points read awkwardly. They fetch the connection point and the Advise cookie into throwaway locals, add redundant casts, and use names like tmp and g, before copying into the real fields. The code should be simpler and easier to review, with identical behaviour.

Right now Init declares a null UCOMIConnectionPoint local, calls FindConnectionPoint with it as the out argument, then assigns it to m_ConnectionPoint. In some sibling wrappers it also casts to the type it already has. The add path does the same with an int cookie: Advise writes it, then it is copied into helper.m_dwCookie. Nothing is wrong functionally. The locals are just noise. C# allows a field as an out argument, so I can pass m_ConnectionPoint and helper.m_dwCookie directly and drop the copies and casts.

One edge case: if Advise throws, the cookie field may be left changed on a helper that is never stored. That is harmless, because the helper is added to the list only after Advise returns. I'm applying the same cleanup across the other event wrappers. There I'll also rename tmp and g to sinkHelper and eventsId, and drop the redundant returns in the sink helper. A test should check that adding a handler still stores the cookie, and that removing it still calls Unadvise with that same cookie.